The goods shop paging on the result screen hardcodes the number of items per page as a literal 6. It appears in the page count, the slot reset loop, the start index, the per-page cutoff, the slot number and the buy index. The shop screen repeats the same literal. If the page size ever changes, every copy has to be found and edited by hand, and a missed one would make the buy index point at a different item than the one shown. The page size should be defined in one shared place, and both screens should use it.

UIResult pages through m_listGoodsShopItem using a bare 6 everywhere. SetGoodsUIObject works out m_nTotalPage by ceiling division, ((Length - 1) / 6) + 1. It then hides all six slots and starts at (m_nCurrentPage - 1) * 6. It stops once i reaches 6 + nStartIndex and maps i to a slot with (i % 6) + 1. The buy handler turns the slot number into a list index by adding (m_nCurrentPage - 1) * 6. These numbers only work together if they all agree. The display picks items with one formula and the purchase path picks them with another, so if the two ever drift apart a player could buy something other than what the slot shows. UIShop has the same logic with the same literal.

I will put the value in SCDEFINE as SHOP_PAGE_OBJECT_COUNT, where other shared settings seem to live. Then I replace each 6 in both classes with it. A local constant in each class would still leave two copies, and this is exactly the pairing I want to tie down. I am not reshaping the paging logic itself, and the ceiling formula and the break condition stay as they are, so with the value set to 6 the behaviour does not change.

There is a limit: the slot widgets are still found by name, img_goods_slot_1 and so on. Raising the constant above the number of slots that exist in the UI would make FindObject look for objects that may not be there. So the constant can only change together with the prefab, and I should probably say so next to the definition. The modulo mapping also depends on every page starting at a multiple of the constant. That holds because the start index is always (page - 1) times the constant. The comments that say "six" are still true for the current value.

A test should cover lists of exactly 6, 7 and 13 items, which should give 1, 2 and 3 pages. It should check that a short last page hides the unused slots. It should also check that for any page and slot, the buy index equals the index of the item displayed in that slot, on both screens.